In sprint mode, drops that the player picked up during a run that ended in game over carry over into the next run. After closing the game-over panel and starting a new sprint, those stale drops still count. This skews the gold result and how far the stage advances. A fresh sprint should start from an empty drop state.

When the actor is reset for a new run, the reset path clears its state. It sets the forward direction, sets isDead to false, moves the state to ActorState.Move and calls ClearDrop(). That last call probably clears only the current or active drop, not the collected list. So drops touched during a lost run survive into the next sprint start and are counted there. The fix I am making is to call ClearDropList() in that reset instead. I am not patching the counting side, because the stale data should not exist at all after a reset. I still need to check that ClearDropList also covers whatever ClearDrop handled, or that nothing else relied on the list outliving a reset.

The test pins this down. It starts a sprint, touches the first BlockDriwing drop on NumaView, and plays until game over. It then goes from the game-over panel through the home screen and main menu back into sprint, taps, and plays 250 frames. It asserts that the finish gold text reads "+0", that the tunnel set's CurrentLevelIndex is 2, and that the screen output contains no "error:".